Several test classes each define their own private helper that opens a fresh database context by asking the test host for the context factory. AppTests and InspectionTests do this, and AdbTests and TestData's inspection setup spell the same call out inline. The identical one-liner is repeated across the test suite. Each of those files also has to import the EF Core and data namespaces just to write it. The test classes should share one way to get a database context, so any future change to how tests reach the database is made in a single place. Test behaviour must stay exactly the same.

Right now AppTests has a private static Db() that returns TestApp.Get<IDbContextFactory<AppDbContext>>().CreateDbContext(). InspectionTests has the same private helper. AdbTests writes the expression inline inside a using, and TestData.AddInspection does the same. The duplication exists because the tests are spread across classes and each one grew its own shortcut. None of them differ, so collapsing them changes nothing about which database the tests hit or when contexts are created.

TestData is already the shared static helper class the tests lean on for AddInspection and SamplePhotos, so I'll put a public static Db() there rather than invent a base class. A base class would force every test class into one hierarchy, and InspectionTests already has a constructor that sets up the phone. A plain static call through TestData avoids that and reads naturally at call sites as TestData.Db(). AddInspection itself will use the new helper too. Every call site in AppTests, InspectionTests and AdbTests switches to TestData.Db(), including AdminId in InspectionTests and the certificate and backup checks.

Once the private helpers are gone, AppTests and AdbTests no longer name IDbContextFactory or AppDbContext. I can drop their Microsoft.EntityFrameworkCore and ValvoDex.Data usings. InspectionTests is different: it still calls Include on the inspections query, and that is an EF Core extension. Its usings should stay, and I'll check that before touching them. TestData needs both namespaces, and it probably already has them since it called the factory before. Other test files not touched here may have their own copies, and they probably deserve a quick search.

One thing to keep in mind is disposal. Several call sites, such as TestData.Db().Customers.Count() in AppTests, create a context without disposing it, exactly as the old Db() calls did. I'm keeping that as is rather than mixing a behaviour change into a refactor. Nothing new needs a test of its own. The existing suite passing unchanged is what shows the shared helper returns a working context on the same test database. That covers the backup restore, login timestamp, inspection save and certificate tests.